The doc comment on the private Reset helper in the game test base class describes starting a game in a room, which is what Play does, not Reset. Readers of the test harness are misled about what each helper does. Reset needs an accurate description, and Play needs the one that fits it.

Reset begins with Host.Reset() and ends with Example.RegisterMaster(). Its summary, though, claims it starts the game in a room with the test's script, a floor and a DevSpawn at the origin, and runs until the room's Game has started. That describes Play(Action more, int frames, string path), which sets roomPath and drives the room. Play currently has no summary. The comment was probably attached to the wrong method when the setup was split into Reset and Play. I could just delete the stale text, but the wording is correct for Play, so I move it onto Play as it stands.

For Reset, I write a short summary of its work as I read the method. It resets the engine, points the saves at the test's folder, collects the logged errors, and registers the start's prefabs and the Master UI. I confirm each item against the body before keeping it. This is a comment-only change, so there is no behaviour for a test to pin down.